The reader window breaks in several small ways. Files with upper-case extensions such as ".EPUB" are not recognised. Books reopened from the library do not get their file name or reader plug-in. A book that cannot be read leaves the loading animation running and shows no message. Two books with the same title share one bookmark file. The add, edit and delete bookmark buttons crash when no node is selected. Page 0 is accepted as valid. Each of these should fail cleanly or work as a user expects, so the reader stays usable.

The path-taking constructor takes the extension from Path.GetExtension and looks it up in the dictionary loaded from Mapping.xml. GetExtension keeps the file's own casing, but the mapping keys are lower-case, so "BOOK.EPUB" finds no plug-in. I will lower-case the extension with ToLowerInvariant before the lookup. I use the invariant culture so the result does not depend on the machine's locale. I will also extend the existing comment about the leading dot to say the key is lower-cased to match the mapping.

The ReaderGui(Ebook, DTO) constructor sets _ebook but never runs the code that records _fileName and picks the plug-in, so a book opened from the library has neither. The constructor that does this work already exists, so I will chain to it with this(ebook.Path, dto) and not copy its body. One thing to check: the chained constructor's body also calls InitializeComponent, and I am not sure whether the path constructor calls it too. That needs a look.

A file that no plug-in handles, or that a plug-in fails on, should not leave the window half-built. LoadMetaData probably throws in that case, and the error ends up in the worker's completed event. CompleteLoadingMetaData already detaches its handlers. Right after that, I will check e.Error: if it is set, I stop ReaderDispatcher, show the "not supported" resource message through ShowErrorMesBox, and return before any call that depends on _ebook. The library form is getting an ebookNotSupported resource key. I will need the same constant here, and the key must exist in the resources.

Bookmark files are currently named by ToFileName(_ebook.Title) + ".xml", so two books with the same title write to one file. I will name the bookmark file after the book's own file, as GetFileName(_ebook.Path) + ".xml". This runs after Path has been moved into the Books folder, so both files sit together and the name is unique per book file. The library save path needs the same rule, or the two screens will disagree on where a book's bookmarks live. With nothing else using ToFileName, it can go. Books saved under the old naming keep their stored BookmarkPath, which is probably fine because the path is read from the record.

The bookmark buttons call BookmarkItemsList.SelectedValue.ToString() right away, so pressing one with no selection throws. Add, edit and delete will each return early when SelectedValue is null. For delete, the check comes before the confirmation box, so the user is never asked to confirm deleting nothing. In the selection-changed handler, the catch block currently swallows the exception, which leaves the flags from the previously selected node in place. The next button press could then act on the wrong node. In that catch I will set BlIsTreeView to true, so that add, edit and delete change nothing until the user selects another node.

At the lower end the page jump check rejects only i < 0, which lets 0 through even though pages start at 1. I will reject i < 1 and keep the upper bound at lbTotalPageNo. Tests should cover these cases:
- an upper-case extension opens with the right plug-in;
- a library book opens from its stored path;
- an unsupported file stops the animation and shows the message;
- two books with the same title keep separate bookmark files;
- each bookmark button does nothing with no selection;
- page 0 gives the invalid-page warning while page 1 and the last page are accepted.